Removing an accessory by passing zero leaves the avatar in a wrong state. On the head, the removed item's stored info stays behind, so hair and visibility still act as if it were worn. The async head and extra-accessory paths do not handle zero as a removal at all. A body change also reloads both hand accessories while earlier hand loads may still be running, so the two can race over the bare hands. Zero should cleanly remove the part on every path, and the body change should not start hand reloads while others are still in progress.

Today the synchronous head path, the one that writes through idDst and infoDst, returns as soon as the id is zero. The comment there admits what that means: the part is removed, but the slot's AvatarPartsInfo keeps the old value and still counts when hair and part visibility are worked out. So taking off a hat that hides hair leaves the hair hidden. The async coroutines co_ChageAccHead and co_ChageAccEx have no zero case. They go straight to FindFromItemId(0) and SelectPartsInfo. That probably finds no row, and then whatever the no-match branch does runs instead of a plain removal. Sync and async callers end up seeing different results for the same request.

For the synchronous path, my fix is to reset infoDst to default when the id is zero. When bCheckHair is set, I then reapply the head config with SetHeadConfig(GetHeadConfig()) so hair is worked out again without the removed item. I considered leaving the info alone and filtering zero ids inside the hair and visibility checks, but those checks read the stored info, and a stale record sitting in the slot is the real fault. Clearing it at the source keeps every reader correct.

In co_ChageAccHead I handle zero first, before any table lookup. Per HEADTYPE slot, I call UpdateIdAndObject with a null object to drop the part, then reset that slot's m_InfoAccHeadN. After that I reapply the head config under bCheckHair, call UpdatePartsOffState and UpdateAnimators, and then fire the callback and stop. The callback has to fire on this early exit, or callers waiting on it would hang. co_ChageAccEx gets the same early branch across its five EXTYPE slots, with UpdateAnimators and the callback. I see no per-slot info for the extra accessories that would need clearing, so this branch only drops the id and object. Whether UpdatePartsOffState also matters there still needs a look.

The hand race is a separate issue. After a body change, both hand accessories are reloaded so the bare hands are rebuilt from the new glove model. If a ChangeAccHandL/R coroutine is still running at that point, two loads work on the same hand at once. I want the body change to wait while coChangeAccHandL or coChangeAccHandR is non-null. For that wait to end, the hand coroutine must clear its own handle in every exit path. That means the early return when _Info is null, and the normal end after the load finishes, each clearing only its own side based on handType. If either exit misses the clear, the body change would wait forever. The clear goes before the callback, so a callback that starts a new hand load does not have its fresh handle wiped. I also need to check that these fields are set when the coroutine is started, and that no other exit, such as a stop call, leaves them set.

I chose waiting over stopping the running hand coroutine. Stopping it partway could leave half-built hand objects or a callback that never fires.

Tests should check several things. Setting a head slot to zero clears its stored info and brings back hair that it was hiding, through both the sync and async paths. Zero on an extra-accessory slot removes the object and still fires the callback. A body change started while a hand load is pending waits for that load and then reloads both hands. The handles also go back to null after a hand load whose item has no matching row.